The game has word lists for many languages, but there is no single place that picks the right list for the player's game language and difficulty, with English as the fallback for any language that has no list. Words also have to match what the letter keys type. A letter stored as a base letter plus a separate accent, or Arabic and Hebrew vowel marks, can never be guessed, so the round cannot be finished. Each word should come out in a form where every place can be revealed from the keyboard, and the game should know which languages read right to left.

Today this partial GameModel holds per-language word getters such as GetSpanishWords and GetGermanWords. New files add Russian, Hebrew and Friulian lists. Nothing chooses among these lists by locale, so callers would have to repeat that mapping. I want one public entry point that takes a Difficulty and a locale code, dispatches to the matching getter, and falls through to GetEnglishWords for "en" and for any unknown code.

The locale codes need care. Android still reports the legacy codes "in" for Indonesian and "iw" for Hebrew, so those are the keys I match. "fil" and "fur" are three-letter codes. "gy" for Guarani is unclear, because it is not the usual code, so I still need to check that it matches what the language setting actually stores. I prefer a switch to a dictionary of delegates. It keeps each getter checked at compile time, it reads as a plain table, and the default branch makes the English fallback explicit.

The second need is matching. A key press yields one composed character. If a word's source text stores Â or a Vietnamese stacked vowel in decomposed form, that letter is a base letter plus a combining mark, and the mark can never be revealed. Normalizing to FormC fixes this for the Latin and Cyrillic lists. For right-to-left languages, Arabic harakat and Hebrew niqqud stay as NonSpacingMark characters even after composition, and no key produces them. So for those locales only, I drop every character in that category. I keep this removal to right-to-left locales. Elsewhere a mark that survives FormC is more likely meaningful, and removing it would change the word. Hebrew final forms such as ם and ץ are letters, not marks, so they survive, as the Hebrew list's own comment expects. I put the right-to-left set ("ar", "iw") in its own method so layout code can probably reuse it. It returns a new list each call, which is fine at this size.

Callers still need a look. Whatever builds the secret word and compares guesses must pass the game locale and run both the word and the typed letter through the same normalization. Otherwise a composed key will not equal a decomposed stored letter. The achievement switch in GoogleServicesHelper compares literal words like "ПИЦЦА" and "פיצה". Those are already composed and unpointed, so normalizing should not break the match, but I should confirm the word it receives has gone through the same path. The new usings (System.Globalization, System.Linq, System.Text) sit beside Java.Lang. Since I use the C# string keyword, there should be no ambiguity with Java.Lang.String.

Tests should pin down the following. An unknown code and "en" both return the English list, and "iw", "in" and "fur" reach the Hebrew, Indonesian and Friulian lists. A decomposed "Â" normalizes to one character. An Arabic word with harakat loses them under "ar" but not under a left-to-right locale. A Hebrew word keeps its final letters.